The Visual Studio 2005 build task fails to find its files when a solution or project is written the way Visual Studio writes it, with backslashes in the project path and in OutputPath. The project file and the output folder that should be copied to artifacts are not found. Paths from solution and project files should resolve wherever the build runs.

In the VS2005 builder, three places join a folder with a path read from a file: the OutputPath from the first PropertyGroup whose condition contains the configuration, the setup output from `vd.configurationOutputs`, and the project file from the solution. Each uses `System.IO.Path.Combine`, which only joins the strings. It does not turn the backslashes that Visual Studio writes into the separator of the machine doing the build. So "Lib\Lib.csproj" or "bin\Debug\" probably become paths that do not exist on a system where backslash is an ordinary character. The project is not found, and the artifact copy misses its source.

I will route all three through a shared `FileSystem.ResolveRelativePath` helper instead of calling Replace at each site. The VS2008 builder has the same three joins and gets the same fix, so the logic sits in one place. I still need to check how the helper treats a rooted second path, since `Path.Combine` returns that path unchanged. I also need to check a null project, because `SingleOrDefault` yields null when no project has the name. The `File.Exists` check on the setup output has to keep working on the resolved path. A test should build a solution whose project path and OutputPath use backslashes, then assert that the DLL lands in the artifact folder.